The options save and load code in namespace rogue names its XmlSerializer local `XMLCerial`, a misspelled, oddly cased name that is hard to read and search for. Both places should use a clear, conventional local name. Behaviour and the saved file format must stay exactly the same.

On save, the code creates the file with File.Create, builds an XmlSerializer for List<int>, and writes Options through it, then disposes the container. On load, it opens the file with File.OpenRead, builds the same serializer, and casts the result back into Options. Both blocks call the local `XMLCerial`. The name is unclear, is not camelCase, and reads like a typo, so it puts off anyone reading this code. I'll rename it to `serializer` in both blocks. It is a local in each block, so nothing outside those blocks refers to it.

This is only a rename. The serialized type stays List<int>, the comment about readers needing the same type stays, and the using blocks and the Dispose call are not touched. So files already saved must still load. I could have pulled the two constructions into one shared serializer, but that is a bigger change than needed. A round-trip test should save a known Options list and load it back unchanged.